When the application runs under Mono on Linux, the "Open folder?" prompts that follow PDF and Excel exports in the shift plan form do nothing useful. Answering "Yes" fails with an "Access denied" error instead of opening the folder. The same happens in other places that open a document, a help PDF or an exported text file. The welcome screen's manual already opens correctly on Linux. Every place that opens a file or folder should work the same way on Linux as it does on Windows, so that Linux users can reach the files they just created.

In frmShiftPlan, each export path works the same way. It builds a folder path, usually shiftPlanFolderName and once pdfFileFolder, shows a frmMessage asking whether to open that folder, and on "Yes" calls Process.Start with the bare path. On Windows that goes through the shell, and Explorer opens the folder. Under Mono on Linux, Process.Start with a document or directory path opens nothing and reports "Access denied". frmWelcome already works around this. It checks for PlatformID.Unix and runs xdg-open with the quoted full path from IO.Path.GetFullPath, and uses plain Process.Start everywhere else.

Copying that If/Else into each of the seven places in this form, plus the others in frmEmailShiftPlan, frmMyDinClockMaster, frmAgentSettings, frmExtraSoldes, frmProjectManager and frmMyDinClockMonthlyPrimes, would duplicate the platform check many times over. It would also invite drift, such as a missing GetFullPath or missing quotes. So I'm moving the logic into a single helper in modFunctions, startWithShell. It runs xdg-open on Unix and calls Process.Start(fileName) otherwise, and it returns the Process so callers can keep the same shape. frmWelcome then uses the helper too, and its comment drops the Linux note, which now lives in the helper's summary.

In this form every call site becomes a one-for-one swap. The messages, the Yes/No handling and the chosen path all stay as they are. That includes the existing quirk in the CET, primes and Nuits branches, where the message text shows pdfOutputFolder but the folder that opens is GetDirectoryName of the returned file. I'm not touching that here. This change is only about how the folder gets opened.

There are a few edge cases to keep in mind. Paths containing spaces must reach xdg-open as one argument, which is why the helper wraps the full path in quotes. Relative paths are resolved with GetFullPath before xdg-open sees them. Several of the callers build paths with backslashes, such as the help documents under Application.StartupPath & "\docu\". Those may still not resolve on Linux, and that needs a separate look. The helper does not change that. On Windows the behaviour should match today's, since it is the same Process.Start(fileName) call.

A test should check two things. On a non-Unix platform, the helper should start the given path directly. On Unix, it should launch "xdg-open" with one quoted, absolute argument, including a path that contains spaces. By hand, I'd export from each shift plan menu on Linux, answer "Yes", and confirm the file manager opens the right folder with no exception.